The print code for the maisetu form has built up dead code and noise. It declares public static margin fields that nothing appears to use. Its page-printing routine keeps a page counter that never changes, initialises a coordinate twice, and casts a value to float that is already a float. Before leaving a full page it also resets that coordinate from the idle counter. These leftovers make the layout logic harder to follow and hide what actually controls pagination. I want them gone with the printed output left exactly as it is. Similar cleanups are going into neighbouring forms.

The page-printing routine declares `pageNo` as 0 and never changes it. Its only use is `y = pageNo;`, in the branch taken when `j >= line4page`, just before `e.HasMorePages = pos < endPos` is set and the `break` follows. `y` is declared with an initial value of 0 and then assigned `0F` again on the next line, so the second assignment does nothing. The three heavy horizontal lines build their pen with `(float)bline`, but `bline` is already a `float` field set to 2f, so the cast is noise. At class level, `mrgns`, `hardMrgns` and `prtMrgns` are declared as public static `Margins`, and they look unused.

Nothing here is a behaviour bug. These are leftovers that make a reader wonder whether `pageNo` or the margins play a part in pagination. I remove `pageNo` and `y = pageNo`, drop the duplicate `y = 0F`, and pass `bline` straight to the `Pen` constructor. I keep `bline` as a field rather than inlining 2f, because it names the heavy-rule width in one place.

The edge case is the page-break path. Resetting `y` to 0 before `break` only matters if something after the loop reads `y` before the handler returns. Because `y` is a local that starts at 0 on every call, the next page starts fresh either way. Still, I need to check the rest of the method after the loop to make sure nothing reads `y` there. The same applies to the margin fields. Because they are public static, another form could reference `FormPrtMaisetu.mrgns` or its siblings, so I search the whole project before deleting them and move them if anything uses them. The related cleanups in other files are independent, but they follow the same aim: the unused date field, the duplicated `判定` lookup, the unused `printDocument3`, and the redundant `ToString()` on a string.

A test should show that the output is unchanged. Print preview for a customer list that runs past one page should give the same rows per page and the same heavy rule after the last row on each page. The legend line should appear on each page, and `HasMorePages` should stop at `endPos`. The last-row path, where `pos == cstms.Count`, should still draw the closing rule.